The combo box control loses its visible selection whenever its items are rebuilt: the current choice goes blank even though SelectedObject still holds a value. The displayed selection should stay in step with SelectedObject after every refresh so users keep seeing what is selected.

Refresh builds a fresh collection on every change and assigns it to ItemsSource. Replacing ItemsSource makes the ComboBox drop its SelectedItem, and the doc comment on Refresh already states that this resets the selection. SelectedObject, though, still holds the chosen value, so the control and its bound value drift apart, and the box looks empty until the user picks again. Rather than trying to keep the old collection and mutate it in place, which would mean reworking how Refresh builds items, I restore the selection right after assigning ItemsSource. To do that I look through the new collection for the BRAVATECComboBoxViewObject whose Value equals SelectedObject.

The collection can hold null entries for converted items that are not BRAVATECComboBoxViewObject, so I filter by type before matching. I compare with object.Equals so that a null SelectedObject or null values do not throw. If nothing matches, SelectedItem becomes null, which is the same as today. I also update the doc comment to describe the new behaviour. A test should change the source items while SelectedObject is set, then check that SelectedItem is the rebuilt item with the equal Value. It should also check that a value that is missing leaves nothing selected. It still needs a look whether setting SelectedItem here triggers selection-changed handlers that write SelectedObject back.